The web data source tests never check what happens when changes are applied. Two paths need coverage. One is an explicit ApplyToServer post from a navigator. The other is the automatic apply that runs after an edit. In both, the page's handler should receive a data set holding the session's pending changes: edited values and deleted rows with their original values. Once the apply finishes, those changes should become the new source, and the session should hold no delta. Without tests, a regression here could drop or duplicate user edits silently.

The test harness's User class builds a fresh DBWebDataSource for each simulated request. It wraps whatever the source factory returns and then replays the posted fields. Page code has no hook into that object, so a test cannot attach an OnApplyChanges or OnAutoApplyChanges handler before the request is processed. A handler is the only way to see what ApplyToServer hands over. A source rebuilt from scratch on every request would also lose any handler attached afterward, so the hook has to run inside each Post, right after construction and before the fields are applied. I'll add a settable Setup delegate that takes the DBWebDataSource and call it at that point. It stays null by default, so existing tests behave as before.

In the test, I delete an order (Lamp) in one request. In the next request I post ApplyToServer on Customers together with a name edit to Alicia, so the deletion and the edit both arrive at the handler. I capture e.DataSet.GetChanges() inside the handler because the data set is probably accepted or replaced after the event returns, and I want a snapshot of the delta as it was delivered. The assertions should check three things. The customer row carries the new name. The Orders table has exactly one row, in the Deleted state, whose original Item is Lamp. After the apply, HasDelta on the page with an empty key is false.

A further empty Post then confirms that the applied data really is the source: the name reads Alicia, there are three orders, and the shown items are Chair, Desk and Shelf. For the auto-apply path I use a second User whose handler goes on OnAutoApplyChanges. A single name edit to Alf should reach the handler, and the delta should again be cleared. I reset the captured variable between the two cases so a stale value cannot make the second check pass.